CollectionGroup still uses bare numbers: the item type it asks DataManager for, and the totals it passes to updateCompRate for collection items and enemy entries. These values mean nothing on sight, and they can drift from the values used elsewhere in the project. Each value should be named and defined once, so the numbers stay consistent across screens.

CollectionGroup currently calls DataManager.Instance.GetMItemByType(4) in both CreateItem and ChangeTabToCollection. It passes 12 to updateCompRate as the collection total and 18 in the enemy-album path. Anyone reading this has to guess that 4 is the collection item type and that 12 and 18 are maximum counts. If the item master or the number of enemies changes, every copy has to be found by hand. The same cleanup is going through ItemGroup, Footer, ItemParts, Enemy and ItemAction, all of which now read from GameConstants. So I'll use that shared class here too, rather than adding private consts to this one component.

The change only renames; behaviour must stay the same. That means COLLECTION_ITEM_TYPE has to be 4, MAX_COLLECTION 12 and MAX_ENEMY_ICON 18. I need to check those values in GameConstants before I swap them in. A test should confirm that the completion rate computed in CreateItem, ChangeTabToCollection and the enemy-album method matches what the literals gave. It should also confirm that the same set of MItems is returned.